The inventory's item slots stop matching the item list. When a copy of an item already held is added, its picture goes into the first copy's slot and not a new one. After an item is sold, the slots after it keep stale pictures while the list shifts down. A prefab with no Item component also gets into the list anyway. Slot i should always show item i, with empty slots after the last item.

In AddItem, the code adds the GameObject to itens before anything checks the Item component. For a prefab without one, the add succeeds, and only then does getPreview throw into the catch, so a broken entry stays in the list. The slot is picked with itens.IndexOf(Item), which returns the first match. A second copy of the starting seeds therefore overwrites the earlier slot and leaves the new one blank. I'll add _item.gameObject, which throws before the add when there is no Item, and write to itens.Count - 1. With no UI slot left, the index throws after the add, so that item is kept, logged and not shown. The doc comment should say exactly that.

RemoveItem clears only the removed index, but List.Remove shifts every later entry down. Patching single slots can't follow that shift, so after removing I'll redraw every slot from the list and null the ones past its end. Loja shares this list and has the same stale-slot issue in its own rows, so it needs matching redraws. Tests should assert, after a sale and after buying a duplicate, that every slot equals its item's preview and that the trailing slots are null.